Several helpers in Module1 are cluttered with scaffolding that makes them hard to read and review. Pointer copies are aliased for no reason, a char** is read through a long*/ulong cast, and PointerConstruct declares and shuffles boost.detail.sp_any_pointer locals that nothing uses. main routes every exit through a result variable, and InitCriticalSection keeps an extra uint. I want these methods reduced to their plain intent with behaviour exactly as it is today: the same strings or nulls, the same return codes, and the same HRESULT mapping. That way later readers can trust what they see.

Looking at toGCString and the char* overload of ToManagedString, each copies the incoming pointer into ch1, then into ch0, and then tests one copy and builds a string from the other. Both copies hold the same value, so the pair is noise. I can test the pointer directly and build the string from it. The char** overload reads the pointer by casting to long*, widens the value to ulong, compares it to 0UL and casts back to char*. That is a pointer dereference and a null check written the long way. Dereferencing _from_object as char* gives the same value in a form the reader can follow. The char** overload never checks _from_object itself for null, and I won't add such a check, so the edge cases stay where they are.

PointerConstruct is the odd one. It declares six sp_any_pointer locals, default-initialises three and copies them into the other three, and it never touches ppx or p. Nothing is observable from that, so the body can become empty. I'm tempted to make it actually construct the shared_ptr, but that would change behaviour. Whether any callers rely on it doing nothing still needs a look before anyone revisits it, so here I only strip the dead locals.

In main, the result variable is only ever assigned and then immediately returned. Returning 1 from the catch and 0 after the try says the same thing. The logging call in the catch stays untouched. In InitCriticalSection the outer uint value and value2 can fold together. GetLastError is read into a local inside the failure branch, and hr gets the conditional directly. The condition must stay exactly as it is: a signed greater-than-zero test, then masking with 65535U and or-ing with 2147942400U, otherwise passing the value through. hr stays 0 on success.

No other file is touched, and signatures don't change. A test should pin down a few things. The string helpers should return null for a null character pointer and an equal string for a valid one, including the char** overload when the pointed-to pointer is null. main should return 0 on the normal path and 1 when the body throws. The HRESULT mapping in InitCriticalSection would be worth pinning for a positive error code versus a zero or high-bit value, if the failure can be simulated at all.